The phone-based password reset form has rough edges. If the network request or reply parsing fails, either while changing the password or while sending a verification code, the error is only logged and the user gets no message. The countdown thread started after requesting a code can keep the application running after the window is closed. The verification code check should also accept only a code the user actually typed into the box. I want failures reported through the existing localized messages, a clean exit during the countdown, and the web clients released after each request.

In the reset handler, the code is accepted whenever `resetPassword.code` equals `TxtVerificationCode.Text`. Elsewhere the text boxes seem to use `Tag == "true"` to mean "the user typed this" rather than "this is the hint text", but that still needs checking. Without that flag, a box still showing its hint can in principle take part in the comparison. I'll require both conditions and keep `language.ErrorVerificationCode` as the message. `Tag.ToString()` throws if Tag is null. I need to confirm that the designer or the placeholder handlers always set it. The check sits inside the try, so a null would at least land in the catch.

The two catch blocks only log: `SimpleLog_SignIn.Log(ex.Message)` in one, and `SimpleLog_SignIn.Log(language.SendVerificationCode, ex.Message)` in the other. Network, JSON and null-field failures therefore look to the user like nothing happened. I'll keep the logging and add `MessageBox.Show` with `language.ModificationFailed` for the reset and `language.GetVerificationCodeFail` for the send. These are existing localized strings, so I add no new text. The `WebClient` instances are never disposed, so I'll declare them with `using`. The countdown thread is a foreground thread started with 60. If the user closes the app mid-countdown, the process lingers until the countdown finishes. Marking it `IsBackground` fixes that. This form starts the countdown before sending and keeps the button locked even when sending fails. I'm leaving that order alone here.

For tests: a failed reset or send should show the matching message. A code box still showing its hint should be rejected with ErrorVerificationCode. Closing the app during the countdown should end the process promptly.